The doc and code comments on the capture presets still carry issue-tracker numbers such as "(#98)" and "(#103)". These references mean nothing to someone reading the source and will go stale. The comments should explain the behaviour on their own, with the ticket numbers dropped.

The XML summary on CapturePreset describes Hotkey as the preset's in-app global hotkey, with a "(#98)" note in the sentence. The "Capture anything" preset has a comment about PrtSc with no modifiers that carries "(#103)". Both numbers point readers at a tracker instead of saying anything useful. The surrounding prose already says what matters: the hotkey never collides with Win+Shift+S, and PrtSc runs the same drag as other snips and lands in the editor. So I only strip the parenthetical references and leave the wording otherwise as it is.

This is comment-only. Hotkey = new Hotkey(HotkeyModifiers.None, HotkeyKey.PrintScreen), Mode, Destination and the preset names stay as they are, so there is no behaviour to test. Other files probably carry similar ticket references, and those need a look in the same pass so the cleanup is consistent.